When HL7 results are sent with a merged PDF report, the individual and merged PDF streams are never released. The send path also blocks its worker thread waiting on async calls. Streams should be disposed once the upload finishes, and the async work should be awaited without blocking.

Right now the unit of work merges `pdfStreams` into `mergedPDF` via `Print.MergeDocumentStreams`. When `ShowImportedParametersInPDFReport` is set, it replaces `mergedPDF` with the result of `Print.SaveMetadataToPDFStream`. It then calls `GetAccessTokenIfRequired().Wait()` and `.Result` on `SendHL7Results`. None of these streams are disposed. The sync-over-async calls tie up the thread and can deadlock, and they wrap failures in `AggregateException`. The surrounding lambda is probably already async or can become so, so I'll switch both calls to `await`.

For disposal, `mergedPDF` may point at two different streams. So I'll capture the merged source in one `using` variable before the metadata step, and the final stream in another after it. When metadata isn't added, both refer to the same stream, and disposing twice is harmless for streams. The per-document `pdfStreams` get disposed after the send completes. A test should check that all streams are disposed after a successful send, with and without the metadata setting.